Clean up the "add plan" action for the current shift in the chemical-weighing product plan module. It carries dead code: a plan-count value read from the dialog and never used, and an equipment code read from app settings and then ignored. It also has confusing names. A local variable shadows the field it is assigned to, a message string has a misleading "interpolation" label, and the id returned when a plan is saved is called a batch ID. Behaviour should stay the same, but the code should say what it actually does.

Right now the insert action fetches the Base_PlanInfo grid control into a local named `_clientGridControl` and then assigns it to `this._clientGridControl`. The two names differ only by `this.`, which is easy to misread. When no shift is found, the message text goes into a variable called `strInterpolation` with a comment about string interpolation, but no interpolation happens there. It is a plain resource lookup passed through `StringParser.Parse`. Inside the save path the code reads `frmPlan.PlanNum` into `planNum` and never uses it. It also sets `equipCode` to empty, checks it right away, and always fills it from `ConfigurationManager.AppSettings["EquipCode"]`, and after that nothing reads `equipCode`. Finally, the return value of `PlanHelper.SaveBasePlanInfo(entity)` is stored as `batchID` and only ever used to format the insert log message.

My plan is to rename the local to `clientGridControl`, rename the message variable to `msg`, and remove the misleading comment. I'll delete the unused `planNum` and `equipCode` block entirely rather than wire them up. Nothing downstream consumes them, and putting them to use would change behaviour, which is not the goal here. With the only `ConfigurationManager` use gone, the `System.Configuration` using directive becomes unnecessary, so I'll drop it too. The save result gets renamed to `planId`, because it comes from saving a base plan record. What the helper actually returns probably deserves a quick check, but the name fits the call better than "batch".

Edge cases are small. Removing the `AppSettings` read means a missing `EquipCode` setting can no longer matter here, and since the value was never used, nothing changes for the user. Reading `frmPlan.PlanNum` has no visible side effect as far as this file goes, though I should make sure the property getter doesn't do any work that something relies on. The shift check, the order increment, the `OnInsertPlan` event and `DBLog` all stay in place.

Nothing else needs to change. A test, or a manual check, should confirm a few things. With no current shift, the same message appears and `IsReturn` is set. A successful insert still raises `OnInsertPlan`. The log entry still contains the value returned by `SaveBasePlanInfo`.